When the settings are reloaded, the spell-check setting picks up the language and the ignore options but not the on/off switch. Turning spell checking on or off and then reloading has no effect until restart. Reloads should honour the enabled flag and repaint when it changes.

Right now `Refresh(data)` compares `Language` and the four ignore flags against the dynamic store, assigns them, and reports whether any of them differed. The enabled state is never read from `data.spell_enabled`, so `IsEnabled` keeps whatever it had before. The caller in `Reload` only repaints when `Refresh` returns true, so flipping only the enabled switch returns false and nothing happens. I'll add `IsEnabled != data.spell_enabled` to the change check, before the assignments so it compares old against new, and then assign `IsEnabled` with the rest.

Updating the field alone is not enough, because the checker's `EnableSpellingCheck` has to follow it. So `Reload` also needs to copy `fSpellCheckSetting.IsEnabled` onto it inside the changed branch, before `_Redraw()`. A test should toggle only `spell_enabled` and check that `Refresh` returns true, that `IsEnabled` now matches the store, and that a second reload with the same data returns false.